The monthly hours screen gets the term system wrong. A stored term system of 2 is handled as if it were a three-term year, so the term headings and columns do not match what was saved. The whole-school initial-setup run also does not get its own window title. The screen should follow the saved term system, and its init step should report whether it succeeded.

Today ProcInit checks `C_TCN.L_TC_PERIOD.LIST(0).Gakisei = 0` as the "follow the teacher's setting" case. Any other value falls to `_GakiSei = 0`, the three-term layout. The term settings screen saves `Gakisei` as 2 for two terms and 1 for three terms. So a saved value of 2 lands in the three-term branch. I will flip the test so that only 1 means three terms (`_GakiSei = 0`). Anything else takes the two-term path. In that path `DBGlobal.G_TC.D_TC_INFO.Gakisei = 2` picks which labels to use (`_GakiSei = 2` or 1). Values 1 and 2 will map correctly after this. A stored 0 will now go down the two-term path, which I should confirm is what older data expects. I will also fix the comments, which still describe the old meaning.

The title block only runs when `_初期設定` is set. Inside it, it checks for `Enum起動モード.全校`, but the whole-school initial-setup mode is `全校初期設定`. So that title probably never shows. I will compare against `全校初期設定`.

Last, I will make ProcInit a Function that returns Boolean, for now always True. Callers can then stop loading if a later step fails or the user cancels. Call sites still compile either way, but they should start reading the result.

Tests should cover `_GakiSei` for stored values 1 and 2, with the teacher's setting at both 2 and another value. They should also check the title in `全校初期設定` mode.